The pending-answers client cache exposes its change notification under a name that differs from the grimoire's other client caches. The grimoire wants to subscribe to every cache the same way, so this cache should use the same event name as its siblings.

Right now ClientPendingAnswers raises an event called Changed whenever a packet arrives and updates NightId, PendingPools and DeliveredPools. The grimoire dialog being built subscribes to many client caches (clue, idol, resonance, journey, totem mastery, witness, survey). It wires all of them to one handler, OnCacheStateChanged, through an event named StateChanged. Pending answers is the odd one out. I could add a second event or have the grimoire special-case this class. Renaming Changed to StateChanged is simpler and keeps one convention across the caches.

The payload-less Action signature and the null-conditional invoke stay as they are. Only the name changes. I still need to find every existing subscriber to Changed and move it over to StateChanged, or the build breaks. The grimoire also guards the subscription with a null check on the pending-answers instance, which fits. A test should confirm that handling a packet raises StateChanged exactly once, after the pool lists are updated. It should also confirm that a null PendingPools or DeliveredPools from the packet becomes an empty list.